In the staff communication summary, choosing a folder and then switching to another department leaves the old staff and folder selections in place, so they keep filtering the counts for the new department. Changing the department should reset those lower choices, so the totals cover the new department's staff and all of their folders.

Right now the cBoxDept handler only does its work inside `if (cBoxDept.SelectedIndex > 0)`. Nothing clears cBoxStaff or cBoxCollection first, and the company handler leaves cBoxDept alone too. Whatever was loaded for the previous department stays bound, along with its selection. After filtering on 金融圈 and moving to another department, the query most likely still carries that folder condition. I will set the DataSource of the lower lists to null at the top of each handler, before the conditional load. That way the placeholder selection also leaves them empty, not stale. The company handler clears all three lower lists. Nearby, the collection branch cuts the staff ID to five characters with Substring. I will pass the whole ID instead, the way the communication branch already does.

The test needs a second department, 销售部, with member 00002 (李四). That member needs a group, 汽车圈, that holds resource 3. After the 金融圈 run, the test picks 销售部 and clicks btnOk. It then expects "基层 1 1 0", "中层 1 0 1", "高层 1 1 0" and "总计 3 2 1". This pins down that the earlier folder no longer filters, so both folders count. The Choose helper probably has to raise the committed-selection event for the clearing to run.